The SCP select dialog view models use bare `Resources.X` for their titles and headers, resolved through a namespace import. That short name is ambiguous or fragile as other namespaces come into scope. Each reference should resolve unambiguously to the AccessUI string resources, so the dialogs keep showing the right localized text.

Today ResetControllerViewModel sets Title and Header from `Resources.ResetControllersDialogWindowTitle` and `Resources.ResetControllersDialog_Header`. It relies on `using TelmeVan.AccessUI.Properties;` to pick the class. The file also imports System.Windows.Input and TelmeVan.Common.Wpf, and the project probably has or is adding other types named `Resources`. The bare name is therefore at risk of binding to the wrong class or failing to compile. Since the class lives in `TelmeVan.AccessUI.Wpf.SCPSelectDialog.ViewModels`, `Properties.Resources` resolves through the enclosing `TelmeVan.AccessUI` namespace. That lets me drop the import and qualify each use, rather than adding a `using` alias.

The same change goes into the sibling view models (OfflineController, DownloadLog, ControllersSelect) so all of them look the same. Behaviour should not change: the same resource keys are read. A quick check is that the project builds and that each dialog still shows its localized title and header.